A FitBankApiProxy built from only a logger and a UserConfig is left without an API client, so any forwarding call on it fails with a null reference. Proxies built this way should work like those from the full constructor and be able to send requests to FitBank.

Today only the three-argument constructor, which takes InstallAttributes, ILogger and UserConfig, creates apiClient. The two-argument constructor sets logger and useConfig and nothing else, so apiClient stays null. Every forwarding method calls apiClient, so a proxy from the short constructor dereferences null the first time it is used. The doc comments even describe this, saying only the first constructor produces instances that send requests. The fix is to build the client in the short constructor the same way, with new FitBankApiClient(this.logger). I assign logger first so the client gets it. installAttributes and userData still keep their defaults, and I update both summaries to match.

Creating the client probably reads the FitBank settings, so building the proxy now needs configuration in place. A test can pin this down by constructing the proxy with a null logger and an empty UserConfig. It should expect a ConfigurationErrorsException that mentions "FitBank:ApiUrl", which proves the client is now created.